The RuneStageUp test checks that the stage button opens the stage window and that upgrading works. It never checks the rune view's top-stage mark. A hero below the top stage should not show that mark, and a regression could show it wrongly and go unnoticed. The test should cover this.

Today RuneStageUp opens the second hero's info window through _openHero. It presses btnSkillSelect on info.wnd.monoHeroRune.monoRuneView, waits for the GUIWndRuneStage window to show, and then goes on to the upgrade. Nothing looks at monoRuneView.maxStageLevel, the object that probably marks a hero at the top rune stage. This hero holds the runes for its next stage, so it is clearly below the top, and the mark must be hidden. If the view turned that object on by mistake, no test would catch it.

The simplest fix is an assertion in this same test, right after the hero opens and before the stage button is pressed. That is where the view reflects the below-top state. I check activeInHierarchy and not activeSelf, because a hidden parent would make the mark invisible even while activeSelf stays true, and I care about what the player actually sees. I also update the test's leading comment to mention the missing mark. A positive check for a hero at the top stage would need such a hero in the fixtures, so I leave that for another time.